The switch that maps integer wire values to noblesse.Response.Result members in the serializer writes every case label as a redundant cast, such as (int)0 or (int)200. The values are already int literals and the switch is on an int, so the casts only add noise to a very long block that people read when they look up which code maps to which result. I want the labels written as plain integer literals. Every value must map to the same Result member as before, and values with no case, such as 96–199 and 207–219, must still fail as they do now.

The method reads an int with source.ReadInt32() into fieldNumber and switches on it. Each case assigns one noblesse.Response.Result member to result and returns it. The labels run 0 through 95, then 200 through 206, then 220 upward. Two comments mark the gaps: nothing in 96–199 has a case, and nothing in 207–219 does, so those values throw.

There is no functional bug. The problem is readability. Every label is written as (int)N, but N is already an int literal and the switch expression is an int. In C# the cast changes neither the constant's value nor its type, so the compiler produces the same switch either way. Across more than a hundred cases the repeated "(int)" makes the numbers harder to scan, and scanning the numbers is the main reason anyone opens this block.

I'm only touching the label syntax: (int)N becomes N. I considered a bigger rewrite, such as casting fieldNumber straight to the enum, or using a lookup table or a switch expression. I'm rejecting those. A direct enum cast would accept any integer, including the unmapped ranges, so 96–199 and 207–219 would quietly become undefined enum values instead of throwing. That is a behaviour change, not a cleanup. Keeping the switch intact also keeps the gap comments accurate and the number-to-member pairing easy to check one line at a time.

On edge cases: I need to check that no label value or Result member changes while I edit. Each number has to stay paired with the member it had, for example 36 with LOGIN_BONUS_END, 95 with ERROR_INVALID_TICKET_TYPE and 200 with ERROR_SERVER_INTERNAL. The cases past 252 need the same treatment. I also need to look at what happens after the switch for an unmatched value, to confirm that the throw path the comments describe is left alone. Since the labels are compile-time constants either way, duplicate-label detection is unaffected. If I slip and leave two equal labels, the build will fail.

No other files in the project change along with this one. I should check whether similar serializer methods use the same (int)N pattern for other enums and clean those up the same way, so the style is consistent. Anything that calls this method should need no changes, because its signature and return values stay the same.

A test should pin down that behaviour is preserved. It should run a round trip, or feed a raw int directly, for a sample of values: the first and last of each contiguous range (0, 95, 200, 206, 220, 252) and some from the middle. For each, it should assert that the expected Result member comes back. It should also feed values from the gaps, such as 96, 150, 199, 207 and 219, and assert that they still fail the way they did before. Ideally it would also loop over every defined member of noblesse.Response.Result, serialize it and deserialize it, and assert that the same member comes back. That would catch any label I mistype during the edit.